Tidy up the BrepBrep helper: it copies bbox2 into a redundant local before the box test, and it stores the Intersection.BrepBrep return value in a variable that is never read. The same helper is duplicated across several components, so all copies should be cleaned up the same way without changing behaviour.

Right now BrepBrep assigns bbox2 to a local named box and passes that to Excludes. It also stores the bool from Rhino.Geometry.Intersect.Intersection.BrepBrep in rc. Nothing reads rc afterwards, so it probably only produces an unused-variable warning. The rest of the method depends on ci and pi and on the null and length check of ci. It never checks whether the call succeeded. I will pass bbox2 straight to Excludes and call the intersection without binding its result. I could start checking rc, but that would change behaviour when the intersection fails, and that belongs in a separate decision, so I leave it alone.

The fixed 0.0001 tolerance stays, and so does the early Outside return when the boxes exclude each other. The same helper, including one copy written with b2_boundingBox, has to get the identical edit. A test should confirm that the relation results do not change: intersecting, contained, and apart.